The local variable names in the clone destination resize form are misleading, and that makes the volume layout code hard to follow. The variable called `disk_node` actually holds the XML document root, not the Disk element. `DestvolumeName` holds a size in GB, not a name. `dataName` holds a volume's used size. Other names are opaque, such as `num2`, `num`, `tmp` and the single letters in the click handlers. I want each name to say what the value is. The form's behaviour, output and parsing must stay exactly the same.

The form's load code parses `this.xmlString` and keeps `doc.DocumentElement` in a variable named `disk_node`. That element is the reply root. The code reads `err` from it and then reaches the real disk through `SelectSingleNode("Disk")` many times. Anyone reading `disk_node.SelectSingleNode("Disk")` would reasonably think there is a Disk inside a Disk. The same pattern appears in the handler that sends request 45 and reads `err` and `size` from the root. A reader has to trace every one of these names back to where it is assigned before the arithmetic makes sense:
- `DestvolumeName` is really the destination disk's total size, converted by `sizeVolume`.
- `dataName` is a volume's used data size.
- `num2` is the volume's share of `sourceTotalSize`.

My aim is a rename-only pass. `disk_node` becomes `root` in both places. `DestvolumeName` becomes `destDiskSize`, `dataName` becomes `usedSize` and `num2` becomes `sizeShare`. In the click handlers, `l` and `p` become `label`, `progressBar` and `panel`, matching the control type. In `SelectSizeVolume` the accumulator says what it holds, which is `megabytes`, and in `sizeVolume` it is `gigabytes`. The substring in both becomes `number`.

The code tempts me to go further. One option is to pull the repeated `root.SelectSingleNode("Disk")` into a local. Another is to fold the disk-type label block, which appears twice. I am not doing either here. Either one would reorder lookups, and a missing node would then fail at a different point. The point of this change is that it can be checked by reading alone. Logic such as the `else` branch of `sizeVolume` also stays as it is. That branch parses the text and then sets the result to zero, and any change to it deserves its own review. The clamps to at least 1 and the `ToString("f2")` and `ToString("f0")` formatting are not touched either.

I need to check for collisions. C# rejects a local that shares a name with a local in an enclosing scope. So I have to confirm that nothing else in the load method already declares `root`, `usedSize`, `sizeShare` or `destDiskSize` inside the loops. In the click handlers, a local named `progressBar`, `label` or `panel` would shadow a field of the same name if the form has one. That still compiles, but it would be confusing, so I will check the designer fields. The seven `number` locals sit in sibling `if`/`else` blocks, so they do not conflict. The rename in the request 45 handler must cover both the assignment and the `err`/`size` reads. Otherwise the compiler will report the old name as undefined.

Nothing outside the file should need to change. `sizeVolume` and `SelectSizeVolume` keep their public names and their parameter `Size`, so callers bind the same way. The event handler method names stay the same, so the wiring in Load and in the designer is unaffected. The values placed in the `Tag` ArrayList keep their order, so `getVolumeDetail` still reads the same indices.

A test should pin the behaviour that must survive the rename:
- `sizeVolume` turns "2048MB" into 2, "500GB" into 500 and a TB value into the number times 1024, and any other suffix into 0.
- `SelectSizeVolume` turns "512MB" into 512 and a GB value into the number times 1024, all under `Main.culture`.
- For the layout, a source volume with 20 GB used of 80 GB should still give a progress value of 25.
- The destination size text should equal `destDiskSize` times the volume's share, formatted to two decimals with "GB".